The dictionary keys that game and simulation data agree on, such as the harvest-rate table built for a house and the per-node deposit amount, are typed as raw string literals in each place. They should come from one shared source so producers and readers cannot drift apart.

Right now the per-house data builder in GameData writes the harvest-rate table under a hard-coded string key, then reads it straight back by the same literal to fill `rates` with 1.0 for every key in `resource_keys`. The node hashing code in the sim does the same with its own literal for the deposit amount. Nothing ties these spellings to whatever code consumes the tables later. A rename or typo in one spot would silently give an empty or missing entry instead of a failure.

I'll route both sites through the shared key accessor. Its member names are terse, and what they mean is unclear from the names alone. I'll use the same call for both the insert and the read-back in the builder, so those two can never disagree. The accessor has to resolve to exactly the string that the existing readers of `harvest_rates` and `deposit` expect, or saved data and hashes change. Every other reader of those two keys still needs a look, so it can move to the same accessor. A test should check that the built dictionary still has a harvest-rate entry of 1.0 per resource key, and that the node hash for a fixed world stays unchanged.